The title scene as built offers no way to replay the tutorial, to wipe all saved data, or to pick the language again once a save exists. With a save, the menu offers only Continue and New game. The settings' main tab only has the tabs and "Reset all settings". We want three things. A "Replay tutorial" entry should show alongside Continue when there is a save. A "Delete all data" row should sit on the main settings tab and ask for confirmation first. A "Language" row on the Controls tab should return the player to language selection.

Today the title setup builds the "WithSave" holder with two entries, Continue and New game, both through Entry against the menu's handlers. The "WithoutSave" holder gets a single New game. In the settings view, the main tab gets one button per tab, wired to EnableTab, plus a "Reset all settings" row. That row is built by hand: it sets askForConfirmation, assigns v.confirmPopup, adds c.ResetAllSettings to OnInteract, and stores its Button in settingsButtons. There is nothing for replaying the tutorial, deleting data or changing language, so players who want those have no path from the title.

The menu entry is simple. I add a replayTutorial field and build it with Entry in the same continueButton holder, right after newGameOverSave, bound to m.ReplayTutorial. It only belongs with a save, because without one New game already starts from the beginning. I should check that MenuTitle has ReplayTutorial and that it does what the name says.

For the settings rows I now need the "Row, set confirmation, add a listener, take the Button" pattern three times. Copying the reset block twice more would be noisy and easy to get wrong. I fold it into a local helper, Act, which takes the name, the parent tab, the action and whether to ask. It always assigns v.confirmPopup and lets the ask flag decide whether that popup is used. Reset and Delete all data both ask, since both are destructive. The Language row does not ask, because going to language select loses nothing. The helper stays local because it closes over v and Row, just like the tab helper next to it.

The language button lives on the Controls tab, not the main tab, so it does not belong in settingsButtons, whose comment I update to say it holds the main tab's items. I keep it as its own static, changeLanguage, so tests and other code can reach it. "Delete all data" goes into settingsButtons next to reset. c.DeleteAllData and c.GoToLanguageSelectScene have to exist on SettingsControls; I need to confirm that, and that deleting data leaves the title in a sensible state, probably by reloading it or showing the no-save holder. The Controls tab's firstSelected stays easyMode, and the main tab's firstSelected stays the Visuals button.

Tests should check a few things. Replay tutorial is only visible with a save. Clicking "Delete all data" opens the confirm popup, and cancelling it does not call DeleteAllData. The Language row calls GoToLanguageSelectScene at once, with no popup. Reset still behaves as before now that it goes through the helper. Because the flag and the popup are assigned together as a tuple, I also want a check that askForConfirmation is false on the language row.